The three cleanup achievements ("Faxina", "10 GB limpos", "Disco novinho") each hard-code the raw byte count for a gigabyte when converting freed space into progress. That repeated magic number is hard to read and can drift from how gigabytes are counted elsewhere in the code. They should use the shared gigabyte unit instead, with progress and unlock thresholds staying exactly as they are today.

Today the achievement list computes cleanup progress as freed / 1073741824.0 in three places, and compares it against targets of 1, 10 and 50. The literal is 1024³ written as a double, so the division is floating point and fractional progress like 0.4 GB shows correctly. I want these to divide by the GB constant that this code probably already has in scope, so the unit lives in one place. Before relying on it I still need to confirm GB is 1073741824 and not 1000³; if it were decimal, the thresholds would unlock slightly earlier and users would see a behaviour change.

I cast GB to double rather than writing freed / GB because both freed and GB are probably integral types, and plain integer division would truncate, so anyone with less than a full gigabyte cleaned would show zero progress and the bar would jump in whole steps. The cast keeps the result identical to the old literal. A test should pin that freed equal to exactly 1073741824 bytes yields progress 1 and unlocks "faxina1", and that half a gigabyte yields 0.5 rather than 0.